The load-game panel hard-codes the number of regular save slots as the literal 8 in several places: the size of the slot widgets array, the size of the scratch buffer for save file info, and the loops that build, reset and fill the slots. To change the slot count, someone has to find and edit every copy, and missing one causes a mismatch or an out-of-range index. The slot count should be defined once in the panel so everything that depends on it stays in step.

Right now the panel allocates saveItems and tmpFileNames with a literal 8. The constructor then loops to 8, creating one SaveFileItem per SAVE slot with index i. The initializing path loops to 8 to mark each slot as initializing and disabled. The refresh path loops to 8 after GetSaveFileList has filled tmpFileNames, re-enabling each slot and calling SetSave with the matching entry. These five places must agree. The arrays and the loops agree today only because each one repeats the same number.

I'll give the panel a single class-level constant, maxItems, and use it for both array sizes and all three loop bounds. A C# const can be used in field initializers even when it is declared further down the class, so placement doesn't matter. Another option is to loop over saveItems.Length. That would tie the loops to one array but still leave tmpFileNames sized on its own, so a named constant covers more. tmpFileNames also serves as the buffer for the checkpoint and backup lookups, which read only element 0, so sizing it with maxItems keeps that working. The comment before the SAVE lookup still says "eight entries". It remains accurate only while maxItems is 8, so it is worth rewording to refer to the slot count. How GetSaveFileList treats the length of the array it is given still needs a look, since the refresh loop reads every index up to maxItems.

A test should check that the panel creates exactly maxItems save slots with indices 0 through maxItems minus one. It should also check that the initializing and refresh passes touch every slot without going out of range, and that the panel behaves exactly as before at the current count.